Changing an ERD attribute's type through the shared field-editing path only accepts a type, not a size, so a length or precision such as a varchar length cannot be set in the same step as the type. ERD attributes also need to follow the common editable-field contract that other diagram fields are moving to, including the remove operation that now receives an option about deleting from the project. Attributes should accept an optional size when retyped, say that they support sizes, and keep their current remove behaviour.

Today `ChangeType(UmlType newType)` forwards to `ErdAutoRetyper.Retype(this, newType)`. That updates the attribute and its dependent items, such as foreign keys that reference it, but it has no way to pass a size along. I am changing `Retype` to take a size, so both call sites in this class need updating. `ChangeType` gets an optional `size` defaulting to null, which keeps existing callers compiling and behaving as before. A `TypeSizeSupported` property returning true lets generic editing code know it may offer a size for ERD attributes. The definition-parsing path, which only retypes when `Owner` is non-null, passes null for the size. I still need to check that `Retype` treats null as "leave the size alone" rather than "clear it", because a size parsed from the definition must not be wiped.

`GetRemoveCommand` now takes `allowDeleteFromProject` so it matches the shared interface, as the index class also does. An ERD attribute has no project-level existence apart from its entity, so it ignores the flag and still returns `RemoveErdAttributeCommand`. I prefer this to adding a separate overload, since only one signature can satisfy the interface. The unqualified `Utils.StringUtils.TryTrim` call in the save path probably becomes ambiguous with another `Utils` namespace reachable from here, so I fully qualify it as `ElleRen.Utils.StringUtils`.

Tests should check three things. `ChangeType` with a size sets the size on the attribute and its dependants, and the returned memento undoes both. `ChangeType` without a size leaves the existing size unchanged. Saving still writes a trimmed `type-size`.